Tests that need a live object, whose scripts run on the next frame, each have to go through a small local helper that builds the object and then switches it on. Building a GameObject with its name and component types should give that live object directly, as it does in Unity. Then the tests read like ordinary game code and the helpers can go.

Right now this file has a static `Run` helper that calls `Make ( "Thing", types )` and then sets `active = true`. The component tests have a near copy called `Live` that does the same thing but takes a name. The three start-menu tests use `Run` to get a `StartMenuGUI` that reacts to `Engine.Click` within `Frames ( 1 )` or `Frames ( 2 )`. `Make` probably builds an inactive object on purpose, so a test can set fields such as positions or camera links before the scripts wake up. That is why the helpers exist. The real gap is that constructing a `GameObject` with types does not match Unity's behaviour. It should come out active and registered with the scene, so its components get their first frame.

I'll rely on `new GameObject ( name, types )` for that and drop both helpers, not keep one shared helper in `EngineTest`. I still need to confirm the constructor in the engine fake actually activates the object and hooks it into the frame loop. Call sites that set things up before activation stay on `Make` plus an explicit `active = true`, as the Essence test already does. Tests should pin down a few things. A constructed `StartMenuGUI` must respond to PLAY, ABOUT/Credits and QUIT within the same frame counts as before. Objects built with the constructor in a loop, like the `RandomFlip` case, must each start on their next frame.